Stopping the interface does not reliably stop polling of the exchange file. If a check pass is still running when Stop is called, the elapsed handler turns the timer back on as it finishes, so file checks go on after shutdown. Once Stop has been called, no further passes should be scheduled, while a later Start should resume polling normally.

The elapsed handler disables timerReloadExchangeFile, runs FileMaintenance, then sets the interval to 5000 and enables and starts the timer again, so each pass begins five seconds after the previous one ends. Stop only sets Enabled to false and calls Stop on the timer. A System.Timers-style handler probably runs on a pool thread, so if Stop happens while FileMaintenance is in progress, the handler's re-arm at the end undoes it. Checking Enabled in the handler cannot help, because the handler clears Enabled itself at the start of each pass. I need a separate stopped field. Stop sets it, and the handler tests it and re-arms under the same lock, taken on the timer object. Then Stop's write either comes before the check, and the handler skips re-arming, or comes after the re-arm, and Stop's own disable wins. The Start path resets stopped to false before the first one-second tick, so a restart works.

The other interfaces share this timer pattern and need the same fix. A test should call Stop while FileMaintenance is blocked, release it, and assert that the timer stays disabled. A second test should check that a later Start polls again.